The script runtime's value classes and their members carry opaque names such as z_cb_z, z_lv_z, z_cu_z and z_dp_z. Reading the mapfun class, which finds a C# method by reflection and invokes it from scripts, means constantly cross-referencing what each name stands for. Overriding the base value type in a new built-in is guesswork. I want the value hierarchy, and the mapfun class in particular, to use descriptive names for the class, its base type, its operations and its helper lookups. Behaviour must stay exactly the same, and the source the code generator emits must still compile.

The mapfun class derives from the base value type z_cb_z. Its constructor takes a name, an argument list and a map list. It turns the map list into strings and resolves a MethodBase through the static helper z_me_z. That helper uses z_mg_z to look up the class and each parameter type, optionally within a given Assembly. At run time z_cu_z(scope, args) unwraps each script argument with z_dp_z into a shared callArgs buffer. It then picks a path by kind: 0 returns a fresh z_cl_z, 1 invokes a constructor, 2 invokes a static method, and 3 invokes an instance method on args[0]. It wraps the result through z_cb_z.z_dl_z and clears the buffer. The predicates z_cx_z, z_cy_z and z_gd_z report that it is a function, its map name and the type name "Mapfun". None of this logic is wrong. The problem is only that the names say nothing, and it is unclear what any of them mean without tracing their bodies.

The fix is a consistent rename across the hierarchy. The base becomes Value and the undefined result becomes Undefined. The two-argument call operation becomes Evaluate, the unwrap becomes GetObject, the wrap becomes Value.FromObject, and the predicates become IsFunction, GetName and GetTypeName. The mapfun class itself becomes MapFunction, with FindMethod and FindType as its lookup helpers. I prefer renaming in place to adding forwarding aliases or explanatory comments. Aliases would leave two names for every operation, and a subclass could override the old one while callers use the new one. Every override in this file must match the base's new signatures exactly, so the base and its subclasses have to move together. The built-in functions file and the user-function class change at the same time for the same reason.

Some names stay as they are in this pass: the namespace z_bw_z and the scope type z_g_z.z_ce_z both remain. The change is limited to the value types and their operations, plus the few neighbours, such as the block type, that the user-function class refers to. Widening it further would make the change harder to review without helping the mapfun code any more.

There are a few spots where a mechanical rename could slip. The base has two Evaluate overloads, one taking only a scope and one taking a scope and args. MapFunction overrides the two-argument one, and FindType likewise has one-argument and two-argument overloads, so each call site must end up bound to the same overload as before. The code-generation method writes the constructor call into emitted source as a string literal. The compiler won't catch that string, so it must say "new MapFunction(name, args, mapargs)", or the generated programs will stop compiling. GetTypeName must keep returning the literal "Mapfun", because scripts may probably see that text. Anything that looks up these types by name through reflection or strings elsewhere in the project still needs a look.

I keep all behaviour unchanged, including the known sharp edges documented in the comments. The shared callArgs buffer is not safe against overlapping calls. Too few script arguments throws IndexOutOfRangeException. A parameter type that fails to resolve leads to ArgumentNullException during lookup. These stay exactly as they are, since this is not the place to change semantics.

Tests should pin down that outcome is identical. A mapfun bound to a static method, to a constructor via ".ctor", and to an instance method should each return the same wrapped value as before. An unresolvable mapfun should yield an undefined value. GetTypeName should still report "Mapfun". A compile of generated output should succeed with the renamed constructor call.